When two people browse the same game's mod catalog at once and the first cancels, the second's browse fails too, because they share one download. Cancelling should end only the canceller's wait. Everyone else should still get the list.

Today `All` in `Catalog` keeps one list download per community in `Lists` for the half-hour window. It starts that download with the first caller's token and hands the same task to every later caller. When that first caller cancels, `Fetch` is cancelled and every waiter sees the cancellation. A cached cancelled task is already skipped through the `IsCanceled` check, but that does not help anyone waiting right now.

I could make each caller fetch on its own, but that throws away the point of sharing. Instead I'll start `Fetch` with `CancellationToken.None` and give each caller `list.WaitAsync(ct)`, both for a new download and for a kept one. That way a token stops only its own wait. The test needs a held list response. The first browse gets a cancellable token and the second browse a `farming` query. After the first is cancelled and throws, the held response is answered and the second still returns `Mira-Cheap_Seeds`.